On the cards screen, suspending or reactivating a card can fail silently. Suppose the card has been closed or deleted on the server while the screen still shows it as active. When the user confirms a suspension, the server refuses it, yet the app still marks the card "Suspended". A failing reactivation is shown as "Activated" in the same way. Errors raised during these actions are never observed at all. The user should be told when the server refuses the action, the same way failures are reported when the cards load, and the card's displayed status should stay unchanged.

The SuspendCard command currently wraps warnActionInProgress(onSuspendCardAsync) in a synchronous MvxCommand lambda and discards the returned task, and the existing comment admits that exceptions go unobserved. ReactivateCard does the same with onReactivateCardAsync. Inside those handlers, the results of myCardApiClient.SuspendCardAsync and ReactivateCardAsync are awaited but ignored, and CurrentCard.Status is then set unconditionally to "Suspended" or "Activated". So a refused call is not an exception at all. The card simply flips status.

The fix has two halves. In the handlers, I keep the result, check IsSuccess, and throw an obsarioException carrying result.Error before the status assignment. That way the status never changes on refusal, and the throw still happens inside the progress-dialog using block, so the dialog closes. In the commands, I make the lambdas async and await them. An obsarioException becomes an alert with the exception message and translated "OK" and "ERROR" texts, matching how the cards load reports errors. Anything else goes to CoreHelper.HandleException. Throwing keeps the single error path through the commands rather than alerting from deep inside each handler, and it also covers exceptions from the in-progress check. I should still look at what the handlers do around these lines, for instance whether they already catch exceptions and would swallow the new one before the command sees it.

A test should drive the real flow. The user signs in and opens My Cards. The card is marked Closed on the server, then the user triggers suspension and confirms "YES". A new alert should appear whose message mentions "Closed", and the card should still read "Activated". After the row is deleted on the server, reactivating should produce a fresh dialog. Judging by the expected "Oops!" title, that probably comes through the generic exception handler rather than the refusal alert. The assertions should only consider dialogs opened after each action, not ones that were already open.